Rewards from a narration choice are consumed the moment the player picks it. What the last game earned is not granted as the world map opens, and a choice's effects are not reliably saved. Queued rewards should each be granted exactly once and persisted, so the next game gets them.

Right now the perks service only reads perks, unlocks factions and the like. The narration choice consumes each reward directly, so nothing outside that moment can grant rewards, and nothing saves the meta state with them. The world controller also has to grant the rewards earned in the last game when the map loads. So both callers need one place that drains the queue. My plan is to have the choice mark its rewards for consumption and then call a shared grant method on MetaPerksService. That method walks MetaStateService.Rewards.rewardsToGrant, resolves each entry through Settings.GetMetaReward, and calls Consume. Then it clears the list and saves the state.

Clearing the list is what keeps a reward from being granted twice when both paths run. Saving straight after the clear means a restart does not replay the rewards. The interface needs the new member too. A test should take the paid choice, check that farmingBonusRate becomes 0.1, and then restart the host to confirm the state that follows from the choice.